The helper and extension classes carry bulky XML summary blocks that mostly restate what the method names already say. Reading and maintaining the files is harder than it needs to be. I want the comments cut down to short line comments that keep only what is not obvious from the code: null-skipping by the Safe helpers, the no-double-call rule for button binding, caching, and hiding steps in the navigation history. The unused sprite-name setter, SafeSetSprite, should go. Nothing should change behaviour, and the project must still build.

Today JEExtensions opens with a multi-line summary, and most methods have their own summary block. SafeBindButtonClicked, ExtendWith, GetTopParent and GetCachedComponentInChildren each have one. The navigation manager, JEGUIButtonManager, does the same for the class and for Step. The file also has SafeSetSprite, which sets spriteName only when both the sprite and the name are non-null. These blocks add noise. Some of what they say, such as GetTopParent returning the root-most ancestor, just repeats the method name. I plan to turn each block into a single // line that keeps only what a reader would not guess from the signature, and to drop the comment on GetTopParent entirely.

I am choosing plain // comments over one-line /// summaries on purpose. The cost is that IDE tooltips lose these descriptions. I accept that because these are small internal helpers, and the goal is less clutter. The shortened wording still has to be true. For GetCachedComponentInChildren, the new text says destroyed cache entries are dropped, so I need to check that against the method body. ExtendWith's comment will no longer mention what happens to a string that is already longer than the target length.

Removing SafeSetSprite is one part that could break the build. I need to search the whole project for callers and update any I find, probably to the sprite-copying helper or a direct assignment. In the manager I also want to remove `using UnityEngine;`. That only works if nothing in that file uses UnityEngine types, which still needs a look, since OnTriggerInteraction is probably a project type. No runtime behaviour changes. The real test is a clean compile, and existing tests, if any, should pass unchanged.